In the expression tree debug visualizer, nodes that their parent no longer holds as children stay subscribed to the parent state's CanDisplayChildrenChanged event. The comment even admits the subscription is never removed. Dropped child nodes therefore stay alive and keep raising IsVisible change notifications as the parent toggles. Once a parent drops a child, the child should stop listening to it.

Today a node's constructor subscribes a lambda to Parent.State.CanDisplayChildrenChanged that raises OnPropertyChanged(isVisibleChanged). A lambda cannot be unsubscribed later, so the parent's state keeps every child it ever had reachable. Those stale nodes also keep firing property-change notifications to whatever UI still observes them. The fix is to swap the lambda for a named instance method, ParentState_CanDisplayChildrenChanged, that does the same thing. That gives the parent a delegate it can detach. The natural place to detach is the method that already wires new children with StartTrackingVisualInfoChanges and then returns true: it also has removedChildren. There the parent unsubscribes each removed child from its own State.CanDisplayChildrenChanged. Doing it from the parent keeps ownership clear and avoids adding a disposal step to the child.

Edge cases: removedChildren can be null, and entries in it can be null, so both need guarding. A node can also appear in removedChildren while still present in the new children array, for example when it is reordered or re-added. Such a node must keep its subscription, so I skip it when Array.IndexOf finds it in children. A test should check three things. After a child is removed, raising the parent's CanDisplayChildrenChanged no longer fires PropertyChanged on that child. A child that is removed and re-added still does. A null removedChildren is tolerated.